Printing a match list crashes when a doubles pair's combined names run past 40 characters and one partner's name has no space, such as a single-word name or a nickname. The printout should still be produced. In that case the unsplittable name should be kept whole, the other name still shortened as before, and the result still capped at 45 characters.

In two places in this printing code, a doubles pair is joined as Text + " / " + T2. When that joined string is longer than 40 characters, each name is cut with Substring(0, LastIndexOf(' ')). If a name has no space, LastIndexOf returns -1, Substring throws, and the page being drawn fails. The existing comment already admits this. The other test file's preview loop now closes a preview that is not made within 20 s. It also holds back while a message box is open during drawing, so a throwing page probably shows up there as a message box.

I guard each half on its own with Contains(" "). A name that contains a space is shortened exactly as before, and a name without one is left whole. I don't clamp -1 to 0, because that would blank the name entirely. The existing 45-character cap then trims the result. The same expression appears in both branches, so I fix both and update the comment to match. A test should print a class with a long doubles pair where one partner's name has no space. It should check that the page renders and that the unbroken name appears in the output.